The code-built education materials page does not build cleanly. It assigns its main layout to a member that nothing declares, and it imports a view-model namespace that is probably gone. Also, nothing can find the main layout by the name "MainGrid". The page should build and expose that layout by name.

The constructor builds everything in code. It creates a StackLayout with StyleId "MainGrid", gives it the style dictionary as resources and assigns it to MainGrid. Nothing in this partial declares MainGrid. With the XAML-generated parts apparently no longer backing the page classes, that assignment probably has no target. The import of LanlaLor.UI.ViewModels.EducationMaterials also looks stale, since the school picker entry type lives in LanlaLor.ViewModels. Setting StyleId does not register a name, so FindByName("MainGrid") on the page finds nothing.

I'll declare a private MainGrid field on the page. I'll also create a NameScope, attach it to the page and register "MainGrid" against the layout. This does what generated XAML code would have done, so anything that looks the layout up by name still works. I'm keeping StyleId as it is.

The other page partials and the template loaders still need a check that they compile against this shape. A test should build the page and assert that FindByName("MainGrid") returns the same StackLayout as the field.